When a farm plot is unlocked early because the player has watched enough reward ads, the player is still charged the plot's coin unlock cost. The ads are meant to pay for that unlock. The ad-driven unlock should open the plot without taking any coins. The normal coin-paid unlock must keep charging the full unlock cost.

Right now the ad path checks whether adCountList[0] has reached adCountList[1]. If it has, it calls onUnlock(), which is the same routine the coin purchase uses. That routine logs the ads_RV analytics event and passes data_cur.unlockCost to UserDataMgr.onFactoryOpen. After that it sets open, rebuilds data_cur from the index, and refreshes the open state. So the ad unlock also spends coins, and that is the bug.

I don't want a second unlock routine. That would duplicate the analytics, the save ordering and the refresh, and the comment says the unlock must be saved before data_cur is rebuilt, so that ordering matters. Instead I'll give onUnlock a payCoin parameter that defaults to true, so the existing coin callers stay unchanged. The ad path passes false, and in that case onFactoryOpen receives a zero BigInt cost. I'll keep data_cur.index as the opened index. I still need to check whether onFactoryOpen treats a zero cost as a plain no-op deduction.

A test should run the ad unlock with a known coin balance and assert that the balance doesn't drop and the plot level becomes 1. It should also check that the ad count is recorded and that the unlock survives a restart.